The test files label every test with a job code: S1 through S7 in the ExtraShelves tests, L16 through L20 in the voice and lobby tests. These codes point to a numbered plan that means nothing to someone who only reads the tests. Sometimes a comment is only a code, and sometimes the real explanation sits behind a code or a tag like "slip:" or "issue 5:". I want the tests to explain themselves. Each comment should keep the sentence that says what the test guards and drop the reference. Test names and behaviour should not change.

Today the header comment of the shelves tests says there is one test a job "(S1-S7)". Each job test in the file has a trailing comment, either "// S1" through "// S6" or "// S7; slip: ..." followed by a real explanation. The voice tests do the same: a header line starting "L16-L20:" and comments such as "// L16", "// L17: a guest's control mod may not kill...", and "// L16, issue 5: ...". The method names already say what each test checks, so the bare codes add nothing. Where a comment has real content, the prefix only points at an outside list.

My plan is to remove the codes and keep any text that stands alone. A comment that is only a code goes away completely, leaving a plain [Fact]. A comment with content keeps that content, and I drop the code and tag words like "slip:" and "issue 5:". For example, S7 becomes "// a lamp that was off when its item came in stays off when it leaves". I could instead rewrite every bare-code comment into a sentence. But names like HostPlacesShelvesAndMakesRoom and HalloweenShelfMoves already say that, so extra comments would just repeat them.

The header lines need the same treatment. The shelves header keeps "one test a job, each started through the plug-in's Awake...". The voice header becomes a plain list of the areas covered, starting "Mod lists, anticheat and lobby guard...". The codes may also appear in other test files, and those need the same sweep. I should grep the test folder for the S and L patterns, and for tags like "slip" and "issue", so no stray reference is left.

Only comments change. No assertion, name or attribute other than the trailing comment is touched, so the existing tests remain the check. They should build and pass exactly as before, and the test count should stay the same. No new test is needed, because behaviour does not move.